Two test classes each build their own client GameServer pointed at the local server and repeat the same connect, register and wait-for-login flow, with small drifts between the copies. I want one shared way to do both, so every test sets up players the same way.

Today NetworkTests.Player makes an inactive GameObject, adds a GameServer and its ConfigParser, sets ip to 127.0.0.1 and the server's port, activates it and steps 0.05. LoggedIn then hooks onLoginOK, registers on onConnected with "pw" and name@mail, connects and waits with Until. OnlineRoundTests has a private near-copy that differs only in name, an empty mail and a 0.1 step. World already holds Until as a static helper, so I put both steps there as static methods. I keep creation and registration separate because NetworkTests must add each new player to its list and sometimes wants one that is not logged in. Password and mail become parameters because the two callers differ in mail. I prefer this to a shared base class, since the tests already call World directly.

One real change is that the round test now steps 0.05 instead of 0.1 after activation. Until allows up to 5 s for the login, so this is probably harmless, but I'll confirm that the round test still logs in. The handlers are still attached before connect(), so an early onConnected can't be missed. No new test is needed: both existing suites should pass as they are, which shows the shared setup behaves the same.